The desktop project no longer builds: backup and server-upload calls don't match the current method signatures. Restoring a backup onto the main machine, and moving this machine's data to it, need to compile again and keep their meaning: restore replaces the server database, a move does not.

In `BackupManager`, `CreateAsync(string kind, bool uploadToCloud)` requires both arguments. The restore-to-server path calls `ServerDatabase.UploadAsync(..., overwrite: true)`. That upload method's flag is probably now named `replaceExisting`, though the connection screen does not pass it yet. So the `overwrite:` named argument no longer binds, and the build breaks. I'll rename the argument to `replaceExisting: true` and leave the rest of the restore flow as it is. That includes adopting the backup's recovery key and holding e-invoicing afterwards.

I'm also giving `uploadToCloud` a default of `true`. A call with just a kind then behaves like an ordinary backup, and any call that omits the flag gets the cloud upload. `ConnectionViewModel` must pass `uploadToCloud: false` explicitly for its pre-move local backup. It also has to stop using the old `reason:` argument and the `.Result.EnsureSuccess()` chain, and pass `replaceExisting: false` to the upload. The other callers of `CreateAsync` still need a look. The build itself is the first test. Beyond that, a test should pin down that restore uploads with replace enabled and a move does not.